Several helper routines in the Module1 partial class take pointers to opaque marker types whose short names (lt, lu, xg, mr, aao, and similar) say nothing about what the memory holds. Anyone reading the call-stack, tracer or fixed-string helpers has to work out the layout from offsets and constants before they can tell a frame vector from a module list. I want these marker types to carry descriptive names, used the same way in every signature and cast across the project, so the code reads clearly. Behaviour and memory layout must stay exactly the same.

Today these helpers work on raw pointers to empty marker structs in the eka namespaces and reach into the memory by offset. For example, mcg takes an eka.types.lt*, subtracts the first int from the third and shifts right by 3, which is a count of 8-byte elements, and mch reports a maximum of 536870911. mcb on eka.types.lu* divides the same span by 80 and mcc reports 53687091. The functions are fine. The problem is only that the parameter types tell the reader nothing.

The constants and the call sites point to what each type really is. lt is passed to SwapFrames and holds 8-byte elements, so it is a vector of uint64 frame addresses; I will name it vector_t_uint64. lu holds 80-byte records and shows up as the modules argument of ConstructCallStack, so it becomes vector_t_module_information. aao is the storage that mez zeroes, so it becomes vector_t_module_information_storage. xg has a fixed capacity of 36 (mbw), and mew, mgj and mbx all read the byte at offset 36, which probably tracks how much of the buffer is in use; I will call it fixed_string_storage_36. mr holds an ITracer pointer in its first word, and mbt swaps that word between two instances, so it is an owning pointer to ITracer and becomes objptr_t_ITracer. The related files get the same treatment: mg becomes wstring_t, ly becomes string_t, su becomes ScopedModuleHandle, and so on.

I could add type aliases or comments and keep the short names. That would leave two names for the same thing, and the meaningless one would keep appearing in casts. These structs are empty markers that exist only as pointer targets, so renaming the declaration itself is the cleanest fix. Every use then reads the same, and nothing about layout or size can shift, because the bodies never depend on the struct's members. Only the spelling of the type changes.

Because the bodies stay exactly as they are, the risk is in the naming, not the logic. lt and lu look alike, and both are used next to each other in the move logic and in ConstructCallStack, so mixing them up would compile and silently mislabel the data. I will check each replacement against its constant: a shift by 3 or a 0x1fffffff limit means uint64, and a divide by 80 or a 53687091 limit means module information. The same applies to objptr_t_ITracer compared with the other objptr renames such as objptr_t_IUiStatistics and objptr_t_IUiProvider. The helpers that take eka.detail.cly and std.acy keep their names for now; they still need a look before I guess at them.

The declarations file with the empty structs has to change together with every partial Module1 file that names these types in a signature or cast. That includes the move code that casts self and other to the frame and module vectors, mrr and mrs for string_t, mru and mrv, and pnt. Any leftover use of an old name will simply fail to compile, which helps catch misses. I still need to search the whole project for stragglers, including casts written with a double pointer.

Since this is a pure rename, the main check is that the project builds with no reference left to the old identifiers. Beyond that, existing coverage of call-stack construction, module enumeration and the fixed-string helpers should pass unchanged. A useful check would pin that mcg and mcb still return the element counts for 8-byte and 80-byte spans, and that mew and mgj still read the offset-36 byte, so that a future rename cannot quietly change behaviour.